Several Android client test classes each carry their own private helper that lets the app run until a printed screen meets some condition. The copies have drifted apart. They step by one second or half a second, stop after different limits, and fail in different ways: an assertion in one, a timeout message in another. This file's copy waits a second at a time, at most 25 times. Waiting for background work should behave the same in every test, with one limit and one clear failure that shows the last screen, so slow or flaky runs are easier to read.

In this file, the private static `Until(LauncherSession, Func<string, bool>)` reads the screen up to "== end". While the condition fails, it sends "wait 1" and reads again, at most 25 times, then calls `Assert.True(done(screen), screen)`. The callers are the restore and delete steps in the trash flow, the Oops toast after trash is switched off on the website, and the extract dialog followed by the folder refresh that lists "photos-and-notes". Each one waits for work that finishes on another thread.

The other test classes each reimplement the same loop in their own way. One waits half a second up to 20 times for a text. Another waits a second at a time for up to 30 seconds and throws a `TimeoutException`. A third gives up after 15 retries. Nothing in the tests needs these differences, and the error on failure varies too. The session object already owns `Send` and `WaitFor`, so polling belongs on `LauncherSession` as well. I'll add an instance `Until(done, seconds = 20)` that steps half a second at a time, plus an overload that takes text. When time runs out it throws a `TimeoutException` carrying the last screen. I'm keeping the predicate form because these call sites test more than a substring, for example `Rows(s).Length == 2`. Moving this to an extension method or to a shared base class would also work. A method on the session, though, lets every test class use it without any new inheritance.

The timing changes for this file. The old ceiling was 25 one-second waits. The new one is 20 seconds in half-second steps. The waits here follow a 10 s account poll and a 10 s folder refresh, according to the comments, so 20 s should still cover them. Finer steps should also mean a met condition is noticed sooner. The failure type also changes from an xunit assert to a `TimeoutException`. Both still report the last screen, so a failure stays just as easy to diagnose. Like the old helper, the new one reads "== end" once before its first wait. So if the previous command's screen already satisfies the condition, it returns at once without sending a wait.

Once the helper is gone from this file, every call becomes `phone.Until(s => ...)`. The other classes switch over in the same way. Their `Send` and `Until` wrappers delegate with 10 s and 8 s limits, and the download tests use the text overload. One sign-in test used `WaitFor("Movies")` and then separately asserted the free-space text. That text may arrive later than "Movies", so it should wait on both together.

No new test is needed, since these flows exercise the helper. They should still pin down the same results: two rows after restore, then one row after delete, the Oops toast together with "Your Files", and the extracted folder holding readme.txt and lists. Each of these now relies on the shared 20-second default being enough.